The Profile class exposes more than it should: the raw PlayerPrefs helpers for bools and int arrays are public, and an addition-box limit constant sits there too. Callers should go through Profile's typed properties rather than raw keys, so this internal plumbing needs to stop being part of the public surface.

Right now Profile publishes GetBool, SetBool and SetInts, thin wrappers that turn bools into 0/1 ints and join int arrays into comma-separated strings in PlayerPrefs. Because they are public, any class can read or write arbitrary keys and skip the typed accessors Profile is supposed to own, so the storage format leaks out. ADDITION_BOX_MAX is also declared here, which probably suits the class that actually enforces that limit better. I am making the helpers private, dropping the public modifier and leaving the default, instead of marking them obsolete or adding another wrapper layer. Their bodies do not change, so values already saved read back the same.

This only compiles if nothing outside Profile still calls GetBool, SetBool or SetInts, or still reads Profile.ADDITION_BOX_MAX. I need to search the project for those names and either move each caller to a typed property or move the constant to where it is used. A test should confirm that bool and int-array values still round-trip through the typed Profile properties exactly as before.